Several cell-reference helpers in this form fetch an XLRow and an XLColumn from the sheet and then never use them. The font combo box handler also stores the current selection font in a local it never reads. This dead code makes the cell-access logic harder to follow and triggers unused-variable warnings. The row fetch is also confusing because it uses a different index from the actual cell read. Reading and writing cells through these helpers must return and store exactly the same values as now.

In the reference-parsing helper and the two rownum-based read/write helpers, each method gets the sheet from SessionState.wb.Sheets[sheetNo]. It then reads sheet.Rows[row0] (or Rows[rownum]) and sheet.Columns[col0] into row and col, which nothing uses. The real work goes through the indexer sheet[row0 - 1, col0], because references are 1-based and the indexer is 0-based. The row fetch passes the unadjusted 1-based number, so it points one row past the cell actually touched. That mismatch suggests the fetch does nothing useful. In comboBox1_SelectedIndexChanged, curFont is assigned and never read, since the size and style come straight from richTextBox1.SelectionFont.

I am deleting these locals rather than putting row or col to use, because the cell indexer already does everything the helpers need. One point still needs a look. Reading Rows[n] or Columns[n] in C1Excel may grow the collections when n is past the current count, so the old code might have extended the sheet by a row as a side effect. I should confirm that nothing depends on the row or column count after these calls, for example when saving or iterating the sheet. This ties in with the same kind of cleanup elsewhere: redundant new RenderImage() assignments that are overwritten at once, and temporaries used only to be returned or split.

A test should read and write a known cell, such as column A row 3, through each helper. It should check that reading uses index 2, that the value comes back trimmed, and that a write lands in the same cell. It should also cover the early returns: an empty string for row0 < 1 and for col0 < 0. Finally, changing the combo box face should keep the previous size and style.